Stage monsters can drift out of the stage's movement area, because the stage walls never become active when the stage is created. The scene demo only runs 8 seconds and reports only how many monsters remain, so a monster escaping the walls goes unnoticed. The demo should run long enough to show this and report how many monsters stay inside the walls.

The stage setup in CreateStage starts the StageObjectManager's behaviour but never starts the MovementArea, so its walls do nothing and monsters can wander off. I'm having CreateStage start the MovementArea as well. This demo script currently steps 60 * 8 frames and then prints only the count of StageMonster objects and the money, so escaping monsters don't show up. I'm lengthening the run to 60 * 25 frames so monsters have time to reach the edges. I'm also printing how many monsters are still inside the walls, using a new GameScene.IsInsideWalls helper that the test shares. That way the demo and the test judge "inside" the same way.

IsInsideWalls takes the bounds of the "Wall" BoxColliders under the MovementArea. It assumes their child order is left, right, near, far, which I should confirm. The y coordinate is ignored. I'm keeping SendContacts before every Host.Step here, and adding it to the MainGameTests loop too, because wall contacts probably depend on it. The test should run the game for 10 seconds and then assert that there are monsters and that every one is inside the walls.